The version info box in this custom UI control builds its text with a run of throwaway local RichTextBox variables (richTextBox through richTextBox5). Each one copies the rtbVersion reference only to append a line to its own Text. This makes a simple sequence of appends hard to read and hard to extend. A nearby comment also cites specific line numbers that will go stale. I'd like this block to read plainly as successive appends to rtbVersion. The displayed text, its order and its separators must stay exactly as they are now.

When version info v is supplied, the current code fills rtbVersion by repeatedly declaring a local such as richTextBox2, assigning it rtbVersion, and setting its Text to the old Text plus a new fragment. Only one line, the VersionString one, already uses rtbVersion.Text += directly. The locals are just aliases of the same control reference, so every one of them is equivalent to appending straight onto rtbVersion.Text. Having five differently numbered variables hides that fact and invites mistakes when someone adds an entry.

I'll turn each alias block into a single rtbVersion.Text += statement. Each keeps the same right-hand expression: the GlobalSuppress separators, the l.get lookups for Commons1 and Commons2, and the three VersionString(typeof(...)) calls for ISmartPlugIn, pcscWrapper.pcscWrapperLocal and CardFactory. Because string += on a property expands to get, concatenate, set, the sequence of property reads and writes is unchanged. So is the order in which fragments are evaluated and appended, which matters because the comment says order equals display order. I'll keep that comment but drop its reference to "lines 31-40", which is a fragile coupling to source layout.

I considered building the whole string in a StringBuilder and assigning once. That would change how many times the Text setter fires, and it is a larger change than this cleanup needs, so I'll stay with in-place appends. The null case, where the box keeps its empty designer text, is untouched. Nothing else in the file needs to change. A test should construct the control with a known version object and language provider, then assert that rtbVersion.Text matches the exact concatenated text before and after, including the separators and the closing CloseInfoLang fragment.